In the article selection dialog, typing in the search box should narrow the article list to the matching articles, for example "mut" showing only "Mutter". Right now the grid does not show the filtered result properly, so users cannot pick articles by searching.

The search handler in the view lowercases SearchTB.Text and filters the article sequence with a Where on Number or Name containing the text. It then hands that lazy LINQ query straight to SearchBS.DataSource. A BindingSource bound to a bare IEnumerable query probably does not give the DataGridView a list it can index and count, so the grid ends up not showing the filtered rows correctly. I will materialise the query with ToArray before binding. That also runs the filter once, at assignment time, instead of each time the binding walks the source. Changing the filter itself is not needed. The matching logic is fine.

The test adds two articles, "A1 Skruv" and "A2 Mutter", and refreshes the common data. It then opens SelectArticleDialog, finds SearchTB and ArticlesDGV by name, and sets the search text to "mut". It pumps messages for about a second, because the search probably runs after a delay. It does this inside WithoutErrorMessages so that any caught exception fails the test. The assertion pins down that the grid's first column holds only "A2". That also checks the match ignores case against the name.